Two bugs in saving extension fields. First, when a new detail row is saved, the client often sends a placeholder key such as "0" or an empty Guid. The row's extension values get stored under that placeholder instead of the new record's real key, so they never load back. Second, numeric or date values sometimes end up in a different storage column than the one the filters query, so searches on those fields miss rows. Both should round-trip correctly.

In the loop over each detail table's `ExtendRows`, a row is skipped whenever `DetailKeyValue` is non-empty, or when it has no `DetailEntity`. That works for existing rows. But a new row arrives with a placeholder key like "0" or an empty Guid, which is non-empty, so it is skipped and never takes the key of its saved entity. Extension data then lands under a bogus `TableKeyValue`. I want rows flagged `IsAdd` to always read the key from their saved entity. Other rows keep a known key, and rows without a bound entity still keep theirs. With the precedence of && over ||, `!row.IsAdd && !string.IsNullOrEmpty(row.DetailKeyValue) || row.DetailEntity == null` expresses exactly that, so no extra parentheses are needed.

For the value split, the code currently picks `ValueNumber` or `ValueDate` by lowercasing `EditType`, falling back to `ColumnType`, and matching hand-written type lists. The filter side decides the column some other way, probably through `ExtendFieldDataSearchExtensions.GetStorageFieldName`. Whenever the two disagree, stored values and queries diverge. Keeping a second list in sync is fragile, so I'll call that same method here and compare against "ValueNumber" and "ValueDate". Unparseable text still stays only in `ValueText`. Tests should check three things: a new detail row sent with "0" gets its real key, a row without an entity is untouched, and number and date fields saved through the service are found by the matching filters.